The story map code in the Hotfix.ChineseCharacter.StoryMap namespace opens, closes and checks windows through the fully qualified Main.UIs prefix. Window profiles like WndLearnedLimit and WndLessonInfo should be referenced as UIs directly. This keeps the hotfix module consistent and no longer tied to the Main qualifier.

Right now this command calls AppCore.UI.Show with Main.UIs.WndLearnedLimit when the learned limit is reached, passing courseIndex. Otherwise it calls Show with Main.UIs.WndLessonInfo, passing the lesson data. The same Main.UIs prefix appears throughout the StoryMap code in every Show, ShowAsync, Close and IsShowing call. So the change has to cover the whole module, not this one file. A partial change would leave some files compiling against one UIs and others against a different one.

I'm only touching the qualifier. The arguments, the TV cursor handling, OPEN_WAITING_UI and SetLastEnterCheckpoint(null) all stay as they are. Whether UIs resolves with nothing else in each file still needs checking. It depends on a using directive, or on a UIs type reachable from this namespace, and I'm not sure which one it will bind to. A compile of the hotfix assembly is the first check. A test should then confirm that the limit and lesson-info windows still open with the same profiles.